The control panel's keypad LED test needs to step through the two-colour LED settings (green/red, yellow/blue, white combinations and so on). The LED enum only covers the basic power/charge states, so these settings can't be named or sent by the test today. They need to be added.

The enum currently ends with aliases such as PWR_LED_AMBER, PWR_LED_PULSING, CHGNG_LED_AMBER and CHGNG_LED_BLUE, all mapped to existing KeypadLEDBacklightValues members. There is no name for the two-colour combinations that the LED test in the debug form should cycle through. The new debug form builds its list from KeypadLEDBacklightValues, formatting each value as hex with "X2" and passing it to LED_ControlBytes. So whatever test code drives these settings needs enum members whose integer values are the actual control codes.

I'm adding seven members: GREEN_RED and the other colour pairs, with explicit values 21 through 27. They are written in decimal, and the hex formatting turns them into 15 through 1B. I still need to confirm that these codes are the right ones for the keypad firmware and that they don't collide with existing members. A trailing comma also has to go on CHGNG_LED_BLUE. A test should check that each new name maps to its intended code and that the hex string the form produces matches it.